The HUD wiring only links the score and life counters to the first cart, and the shooting aim marker is created outside the HUD setup. The host entry point then has to patch both up afterwards. Every cart, for every character, should get the HUD counters and the aim marker as part of HUD setup, so no follow-up fix-up is needed.

Today Link() in the HUD code sets sc_ScoreScript and sc_LifeScript only on `cart`, which World() sets to carts[0]. The entry point then runs after Hud() and copies those two references onto every cart in `carts`. If bulletGenerator.transf_ShootingMarker is still null, it also builds a "ShootingMarker" RectTransform under the object tagged Canvas. So the HUD's links are split across two places, and the single `cart` field exists only to carry that hand-off.

I'll have Link() loop over `carts` and set both counters on each one. Link() will also create the marker itself: a "ShootingMarker" object parented to ui.transform, left inactive, and assigned to bulletGenerator.transf_ShootingMarker. Parenting to ui.transform instead of searching for the Canvas tag assumes the UI script sits on that Canvas, and that needs checking. With this, `cart` and `cart = carts[0]` in World() go away, along with the fix-up block in the entry point, and I'll update the header comments to match. A test should check that every cart gets the same score and life objects, and that the marker exists, is inactive, and sits under the UI.